The campaign save/load round-trip test spells out fully qualified names like System.IO.Path, System.Guid, System.DateTime and System.IO.File inline, even though the file already imports System. This makes the test noisy and inconsistent with the rest of the test file. It should read cleanly with ordinary short names, and its behaviour should not change.

The test ASavedCampaignLoadsWithAllItsExtraColumns builds a temp file path from System.IO.Path.GetTempPath() and System.Guid.NewGuid(). It waits for FrmBackLoad to close in a loop bounded by System.DateTime.Now.AddSeconds(20), then removes the file with System.IO.File.Delete. The file already has a using for System, so the System. prefix on Guid and DateTime does nothing. Only the System.IO types need a new import. I'll add using System.IO at the top and shorten every call to Path, Guid, DateTime and File.

Before adding the import I need to check for name clashes. System.Windows.Forms, System.Linq and Xunit are already imported, and any project namespace in scope could have its own Path or File type. If one does, the short name becomes ambiguous and the build will catch it. Other tests in the file may also use fully qualified names and could be tidied the same way, but I'll only touch what this test needs. This is a pure tidy-up, so no new test is needed. The existing assertions on the "Save As"/"Success" dialogs and the "Col2 1001 b" check must still compile and pass unchanged.